On launches after the first, the game identifies the returning player to analytics by their PlayFab ID, but Branch attribution is never told who the player is. We want later starts to also identify the player to Branch with the same PlayFab ID, so attribution data lines up with analytics for the same person.

Today, the first start of a fresh data folder reports FirstLaunch and logs "FirebaseAnalytics: enter_main_menu". A later start skips FirstLaunch and logs "Analytics: user" followed by the LoginService's m_playFabID. No Branch identity is set on that path, so installs and events on the Branch side stay anonymous and can't be joined to the analytics user. The fix is probably to set the Branch identity next to where the analytics user ID is set, using the same m_playFabID, once login has produced it.

The existing test only checks the analytics line, so I'm renaming it to cover attribution too. I read the PlayFab ID from GlobalDirector.Service<LoginService>() once into a local, then assert that both "Analytics: user " and "Branch: identity " are followed by that ID in the later start's log. Both lines must use the same value, and FirstLaunch must still be absent. The first-launch assertions stay as they are. I still need to check what the Branch service logs when identity is set, so the test matches it.